The marker bar's Table shows readouts under the wrong column headers when a display whose markers read no trace is open next to the Spectrum. For example, open Amplitude vs Time before the Spectrum, turn on markers MR through M3, and show the Table. The Spectrum's dBm readouts then appear one or more columns to the left, under headers that belong to other displays. Users cannot trust what they read. Every cell should sit under its own header, and a display with no value for a marker should leave a blank cell in that column.

The marker table fills each row by appending subitems in header order. AddXSubItem returns early when the marker has no x domain for a display, and its comment admits this adds no cell, so later cells shift left by one. The same thing happens further down in the method. When the string array for a readout is null, nothing is appended, either for the absolute value or, outside Absolute mode, for the delta value. The columns are still created for every display. So with Amplitude vs Time first, the missing cells pull the Spectrum's dBm readout under an earlier header.

The fix is for every branch that declines to show a value to still append one empty subitem. That means the null xDomain return and the null strings cases for the absolute and delta readouts. I could instead work out column indexes and write into fixed positions, or build the columns only from displays that have values. But rows are built by sequential appends, and the headers exist whether or not a marker has a value. Padding with string.Empty keeps the current structure and keeps header and cell counts in step.

There are edge cases. The constructor runs UpdateMarkerList before markerXDomains is allocated, so GetMarkerXDomain returns null there. Those first rows now get empty x cells instead of none, and that comment needs updating to match. There is a branch after the delta check that I still need to look at, to confirm it appends the same number of cells as the header side expects. I also want to check that redaction and the hide-values path are untouched, since RedactString only wraps real strings.

The test belongs with the existing MarkerRowJob. I'll add a "columns" argument that adds an IMagnitudeVsTimeMeasurement before the Spectrum. On the UI thread it finds the index of the "Spectrum" header and checks, for each row, that the cell at that index ends in " dBm". It should wait for "MR True,M1 True,M2 True,M3 True" so that late UpdateMarkerXDomains work has time to settle. It should also log the string so that a failure shows which rows drifted.